The ieccfg.ini generator still picks its IU and TM branches by comparing the module against the old ObjId_Task constants (ETaskIu, ETaskTm, ETaskSm). Task kinds are now described by the ETask enumeration. The file needs to compare against that enumeration, so that generation and loading take the right branch and the code builds and stays consistent with the rest of the model.

Right now, both during generation and during loading, the code branches on `module`. When it equals ObjId_Task.ETaskIu, it matches TU on/off outputs against the addresses through MatchesAdr or MatchesAdrOnLoad. When it equals ObjId_Task.ETaskTm or ETaskSm, it goes into the TM path, which starts by checking iodtu for null. The wanted mapping is ETaskIu to ETask.IED, ETaskTm to ETask.Module and ETaskSm to ETask.Subbloc. I keep the branch structure exactly as it is and change only the constants, so the save and load paths stay symmetric.

I'm not rewriting this as a switch or restructuring the if/else. That would widen the change for no gain. I still need to confirm that `module` is actually typed as ETask wherever it is assigned, since a leftover int or ObjId_Task source would silently never match. The KP interface now exposes Parent and Object, which is probably where the task kind comes from, and that is worth checking. A test should generate and reload a config for an IED, a Module and a Subbloc, and assert that TU and TM entries round-trip.